The engine test fixture builds a company that is too bare for what the sync queries and the backup expect. It has no company parameters, so nothing sets the number of periods, the period end date or the version. Customers have no delivery address, and no account has consented to being shared. As a result the customer and supplier exports come out incomplete or empty. There is also no way to test the path where the engine downloads verbs, applies them and uploads their results, including when the store fails. The fixture needs realistic seed data and a controllable store.

At present the fixture creates an empty file for every record type with a file name in the company folder. It then inserts two customer masters, C001 "Acme" and C002 "Beta", through the `Customer` module, and one supplier, S001 "Parts Co", through `CreditorT` and `ModuleHelper.Insert`. After that it points `TALVALIO_ONEDRIVE_FOLDER` at the OneDrive folder and starts the engine. Nothing writes the general ledger parameter record. No delivery address exists, and there are no GDPR consent rows.

The sync tests I want to write expect the customer export to hold C001 and C002 and the supplier export to hold S001. As I understand it, the queries drop any account that has not consented to sharing under the `PPO365` permission, so with no consent rows those exports are probably empty. The queries and the backup also read the periods and the version from `GParmT`, and an empty parameter file gives them nothing to work with. The customer queries probably also look for a delivery address, so each customer needs a default one, with an empty `CustDelivCode` and `Contact`.

I seed the parameter and consent records the same way the supplier is already seeded. I open the record class directly with its file name placed under the company folder, set the fields, assert that `INSERT` returns 0, and close it. There is probably no module wrapper for GDPR consent or for the ledger parameters, and going through the raw record keeps the fixture explicit about which fields matter. For the parameters those fields are `NumberPeriods_01` at 12, `PerEDateThis_12` at 31 December 2026, and `VERSION` as a short 1234. The delivery addresses go through the `Customer` module alongside the masters, using one loop over the two codes so each master gets its address immediately. The consent loop covers ("D", C001), ("D", C002) and ("C", S001), with the value true and a timestamp of now.

For the verb tests I want a connectivity adapter that I control from the test. `VerbStore` derives from `ConnectivityAdapter`. Its public `Verbs` string is handed back by both `OnDownloadVerbs` overloads, with and without a source, so it doesn't matter which one the engine calls. While `Down` is false, every result passed to `OnUploadResults` is appended to the `Uploaded` list for later assertions. When `Down` is true, the upload throws an `IOException`, which lets a test check how the engine reacts when it cannot deliver results. `Verbs` defaults to "[]" so that an unconfigured store applies nothing. Mocking the OneDrive adapter instead would tie the tests to its file layout, and a stub held in the fixture file is simpler to reuse. The two new usings provide `List` and the ledger types.

There are a few edge cases. `VERSION` must be cast to short or `set_Field` may store the wrong type. The consent timestamp uses `DateTime.Now`, which is fine as long as no query filters on consent date; I should check that. Renaming a customer later must not affect its consent or delivery address, since both are keyed by code. The verb tests also have to register `VerbStore` with the engine somehow, and how they do that still needs checking in the engine code.

The tests should pin down several things. A first sync should put exactly C001 and C002 in the customer export and S001 in the supplier export. A second sync after a rename should send only the changed customer. Downloaded verbs should be applied and their results should land in `Uploaded`. With `Down` set, the failure should show up in the job state rather than crash the engine.